On the More Apps screen, if the user drags the apps list while icons are still being added, the list fights back. It snaps toward the centre during the drag, and apps added afterwards can end up badly laid out. The list should follow the pan, keep every added app visible and tappable, and still open the right store link.

The return-to-centre logic calls StopCoroutine(ReturnItemtoCenter()). Each call builds a fresh enumerator, so it never stops the one already running. Both the drag-start branch and ReturnItemAction therefore leave an earlier ReturnItemtoCenter alive, and it keeps lerping the list while the user pans. ReturnItemAction may also stack extra runs. I'll switch to the string-name overloads so Stop actually cancels what Start launched. ReturnItemtoCenter takes no parameters, so the string form works. ReturnItemAction is also added to MyAction with no guard, so if that setup runs more than once it fires repeatedly. Removing it before adding keeps exactly one subscription.

The add-item path calls RefreshListParameters but not SplitListItems, so items that arrive late are probably never split or placed the way the initial set is. I'll call SplitListItems there. That means changing it from private to protected in the base list class, and the base list class gets the same call. The test should open More Apps, pan by a fixed amount partway through loading, and assert the list actually moved. After waiting, every app name should be present, and tapping one should open its store URL.